When loading EC2 images fails in the background, the console currently marks the image cache as filled and announces a refresh anyway, so users see an empty or stale list and get no explanation. The failure should be reported to the user, and the cache should not claim to be filled.

The image cache loads in a BackgroundWorker. The RunWorkerCompleted handler sets ImageCacheFilled to true and calls Ec2ConsoleObserver.FireCachedImagesRefreshed without looking at the result. The existing comment already admits that this handler runs even when DoWork threw, so Images may never have been replaced while listeners are told everything is fine. The error is silently swallowed.

I'll check e.Error at the top of the handler. If it is set, I show the message through ConfirmationForm with an error icon, an OK button and a localized "EC2 Error" caption built via Global.GetString, then return early. That leaves the flag unset and raises no refresh event. I'm choosing this over letting the event fire with an error payload because listeners would all have to change. The handler probably runs on the UI thread, which a modal form needs, but that is worth confirming. The comment needs rewording to describe the new behaviour. Tests should check that a throwing DoWork leaves ImageCacheFilled false and fires no event, and that the success path still sets the flag and fires the event.